The generated-pin scan limits (a maximum radius of 1100 and a maximum of 2000 candidates) are written out as bare numbers in several places, including the response tracker and the request policy. If one copy changes and the others do not, client and server limits quietly disagree. Each limit should be defined once and shared.

Right now GeneratedPinResponseTracker.Begin rejects a radius above the literal 1100f, and the batch acceptance check refuses any batch that would push _received past the literal 2000. GeneratedPinRequestPolicy repeats the same 1100f on the server side. The discovery code uses a bare 128 for the prefab name length. Nothing ties these copies together. If someone raises the scanner's radius in one place, the tracker would probably throw on valid requests or drop legitimate responses.

Since GeneratedZoneScanner already owns related validation like ValidCenter, I'll put MaximumRadius and MaximumCandidates there and have the tracker and request policy refer to them. The name-length limit belongs on GeneratedPinWireProtocol, next to MaximumBatchSize. The comparisons stay exactly as they are (strictly greater-than), so behaviour doesn't change. The comment that still says "above 2000 entries" could be reworded so it doesn't drift again. Tests should pin the boundaries: a radius equal to the maximum is accepted and one just above is rejected, and a batch that reaches MaximumCandidates exactly is accepted while one that exceeds it is refused.